The test for tapping a Tune Talk advert has to build a carousel slide by hand and bind it to an advertisement, because the adverts in the menu cannot be tapped the way a user taps them. The test should simply tap the advert image by name and land on the Tune Talk denomination page.

Right now AdvertNamingAProductOpensItsDenominations waits for the SSCarousel "caro2" to get a non-empty ItemsSource. It then creates a slide from the ItemTemplate and binds it to the SSObjectAdvertisement whose Type is "TUNEPIN". It parents the slide to the carousel and taps the single SSImage among its descendants. None of that is how a user reaches the advert. It copies internal carousel wiring into the test, and it breaks as soon as the template or the carousel's realization changes. The need is for the test host to find a realized advert by its image source, "tunetalk_ad.png", the same way it finds other tappable elements.

The test then becomes OpenMenu followed by Host.Tap("tunetalk_ad.png"). The assertions stay the same: frmListFlexiDenom opens, and viewTop's title is "Tune Talk". The work that remains is probably in the host. Host.Tap on a string should resolve carousel items that have been rendered and wait until the adverts load, since the explicit RunUntil is gone. It also needs to fail clearly when there is no match or more than one.